The play scene has a separate Canvas-level "MissionButton" for opening the mission window, next to the real mission button on the bottom bar. The extra button should go. The window should open from the bottom bar's mission button, and closing it should bring the bottom bar back. The tests should open it the same way.

Today the host scene builder adds a standalone MissionButton under the Canvas. It calls CommonUIManager.ShowMissionUI, or MissionUI.ShowUI directly. The bottom bar's _missionButton already exists, and MissionUI.OnCloseRequest looks up the HighlightSkeletonGraphic on that button to stop and restart its loop. So the extra button duplicates the real entry point, and the tests exercise a path the game doesn't use. I plan to drop it and give the bottom bar's mission button a Highlight child when common is present. OnCloseRequest can then stop using null-conditionals, because the highlight is always expected. The bar probably hides itself when it opens the window, so RequestClose should show _bottomButtonUI again before OnCloseRequest runs.

In this test, the Hotel_Help mission flow has to click Main/Canvas/CommonUI/HUD/BottomBar/Panel/Mission instead of the old button. The story tests change the same way. A story test should pin that clicking Dim deactivates MissionUI and makes the bottom bar panel active in hierarchy again.